When a second robot touches the Tesla coil before the first one's three-second shock delay has finished, the coil gets it wrong. It only remembers the latest robot, so the earlier one is never removed. The later one ends up handled twice. A robot with more than one collider can also be counted again. Every robot that enters the coil should be shocked, counted once, and removed after its own three-second delay, even when several arrive close together. This matters because the global EnemiesKilled count and the robots left on the field both need to be right.

Today OnTriggerEnter stores the entering robot in the single Enemy field, shows its ShockDead child and _SparkRobot1, and starts Wait3s. After three seconds Wait3s calls EnemyDying, which reads Enemy at that moment. If another "Enemy" or "EnemyS" object enters during the wait, Enemy has already been overwritten. Both pending waits then hide the second robot's ShockDead and deactivate the second robot, and the first robot keeps its ShockDead visible and stays active. EnemyDying also does the kill bookkeeping, which probably includes the EnemiesKilled increment, so that runs twice for the same robot while the first robot goes uncounted. A robot with two colliders triggers OnTriggerEnter once per collider and starts two waits for itself.

The cause is that the coroutine does not capture its target. The fix is to pass the robot into Wait3s and then into EnemyDying as a parameter, so each wait acts on the object that started it. I keep assigning Enemy in OnTriggerEnter because the setup code there still uses it. A list or queue of pending robots would also work, but it adds state that the coroutine closure already provides. Ignoring entries while a wait is running would break the case that matters, which is counting both robots.

For the double-collider case, EnemyDying returns early when the passed robot is no longer activeSelf. The first wait to finish deactivates it, so any later wait for the same robot is skipped and nothing is counted twice. The test should place two EnemyS robots near the coil, one of them with an extra SphereCollider, run past the three-second delay, and assert that EnemiesKilled is 2 and that both robots are inactive.